The view code that maps volume and playback position to on-screen positions is cluttered with temporary variables and no-op arithmetic such as dividing by one. It is harder to read than it needs to be. It should be simplified without changing any computed value, including the deliberate whole-percent truncation for duration.

The volume setter builds a float temporary from ((value * 100)/1) * this.Width / 100 and then assigns it to VolumePosition. The /1 does nothing. Since value is probably already a float, writing value * 100 * this.Width / 100 straight into VolumePosition evaluates left to right with the same operands and gives the same result. In the duration method, the int mposition temporary only passes the integer result on to the float DurationPosition. Assigning the expression directly keeps the same integer math and the same conversion, so the comment's example of 30000 of 120000 with Width 1000 giving 250 still holds.

I am deliberately not moving to float math for duration, because that would change the truncation the comment describes. The same kind of tidy-up applies elsewhere: dropping casts that are not needed around int halves passed to RotateAnimation, and dropping an identity Select before ToList. Tests should pin the 250 example and check that a volume of 0.5 maps to half the width.